The GuestPay request class, like several other request classes, checks web results against an error code name that does not match the shared web request result's error-code enumeration. Each caller seems to use its own name (eWebError, eNone, Error, OK, eFailed), so these checks no longer line up with the single agreed set. Every caller should compare against the same error and no-error values, so the solution builds and failed GuestPay calls for devices, transaction polling, max refund and payment results are still reported as errors.

In the GuestPay request class, three calls into m_objWebRequests follow one pattern. It calls DoGETRequest or a POST, then compares objWebRet.m_eErrorCode against EposWebComms.cWebRequest.cWebRequestResult.eNumErrorCodes.eWebError. If they match, it logs the response error and status code, sets objRet.m_bError and fills m_szError from GetError. This happens in the devices lookup, in the transaction polling loop, and in the max refund amount request. Two payment-result paths also treat a reply with a non-null ErrorCode or ErrorDescription as a failure, even when the HTTP call itself worked.

The problem is the member name. The shared result type's error enumeration is being settled on one pair of names. The other callers are moving to eError and eNoError: cDrinksExchange from Error and OK, cPepperRequests from eFailed, and the network speed check from eNone. That makes eWebError in this class out of step. It probably no longer resolves once the enum uses the unified names, so this file stops compiling. Even if it did resolve, it would not mean the same thing the other callers mean.

The fix is to compare against eError in all five places and change nothing else. I keep each check's form exactly as it is. Three use the fully qualified EposWebComms path and the two payment-result checks use the shorter cWebRequestResult form. The imports already make the short form work, and rewriting those lines is not part of this change. I considered adding an alias member named eWebError to the enum so this file could stay as it is. That would bring back the parallel names the other files are getting rid of, so I will not do it. I also considered flipping the checks to "not eNoError". That would change behaviour if the enum has any third state, and nothing here needs that.

The behaviour to keep is that a transport-level failure still lands in the same branch as before. The payment-result checks still OR the transport error with the ErrorCode/ErrorDescription test, so a reply that parses but carries an error still counts as a failure. I also notice that when the transport error is set and m_objGuestPayPaymentResult is Nothing, the branch reads ErrorDescription from that Nothing object. That risk sits apart from this rename and needs its own look. I will not touch it here.

Beyond this file, I still need to search the rest of the solution for any remaining references to eWebError, eNone, eFailed, Error or OK on eNumErrorCodes, and bring them in line. I also need to confirm in the cWebRequestResult definition that eError and eNoError are the actual member names. The other callers only imply this. The new failed-request save/resend code in cWebRequest may also compare error codes, so it should use the same pair.

A test should pin down two cases. First, a web result with m_eErrorCode set to eError, sent through the devices, polling and max refund paths, should produce m_bError = True and an m_szError taken from GetError. Second, a result with eNoError should not set the error flag. For the payment-result paths, a successful transport with a non-null ErrorDescription should still be flagged as an error. A clean build of the whole solution is the first check, since the name mismatch shows up at compile time.